When add-mapping-entry refuses because the mapping table's ConditionType is unset or None, its error suggests a set-dynamization --property command. For a faceplate interface entry, that suggestion names the rewritten internal property, not the one the user typed. The hint should echo the user's own --property value so it can be copied and run as is.

Right now, the method resolves the owner with DynOwner and then calls InterfaceOwner(owner, ref property). For faceplate interface entries such as Interface.moduleInterface, this rewrites property so the dynamization lookup reaches the entry's Value. The guard that catches an empty or "None" ConditionType runs later. It builds its hint from that same property variable, so the command it suggests carries the rewritten name. A user who pastes it gets something other than what they typed. The earlier "has no dynamization" message builds from the rewritten property too. I'm leaving that one for now, though it probably deserves a look.

I don't want to touch InterfaceOwner's ref contract, because FindDynamization needs the rewritten name. So I'll copy the user's value into a local, asked, before the call and use that in the ConditionType hint. For ordinary properties nothing gets rewritten, so their message should stay the same. The test puts a tag dynamization on Interface.moduleInterface and then calls add-mapping-entry with --kind range. It checks that the error contains "set-dynamization --property Interface.moduleInterface --set". The test class also now deletes its temp directory on dispose.